The MQTT client function block does nothing yet. Creating a client, connecting, publishing, subscribing, consuming messages, unsubscribing, disconnecting and reconnecting all return without ever talking to a broker. Because no method reports completion, a PLC program that calls them waits forever. The block should work against a real broker: connect with credentials, last will and TLS settings; publish and receive payloads held in STRING or other variables; and report each method's success or failure through its status and diagnostic fields. PLC programs can then use MQTT as documented.

Today every worker body in the block is empty: createClient, destroyClient, isConnected, connect, publish, subscribe, startConsuming, tryConsumeMessage, unsubscribe, stopConsuming, disconnect and reconnect. __Init is empty too, so the strings inside the status and diagnostic structures are never constructed. The method wrappers queue their work on the ThreadPool and set udtStatus.iState to 1, but no worker ever sets xDone or xError, and a caller has nothing to wait for. The per-method status fields such as connectedStatus and publishStatus also never get iState 1, so I need to set them next to udtStatus.

I'll build on the MQTTnet client. Each worker already runs on a pool thread, so it can block on the async call with GetAwaiter().GetResult() and write its own status once it finishes. The other option is to start tasks and check them in getConnectStatus, getpublishStatus and the other poll functions. That is more moving state for no gain, so those functions stay empty with a comment saying why. createClient rewrites Paho's ssl:// as mqtts:// and builds options from the URI once, only to check it. That way a bad URI fails at creation, not at the first connect. It keeps the URI for connect.

I want one error path: a helper that logs the message, sets wDiagCode 5, puts the MQTT reason code in wAddDiagCode (0 when there is none), fills strDiagMsg and sets xError. Several failures don't throw, so they need explicit checks. A connect refusal comes back as a non-Success ResultCode. A publish failure shows as IsSuccess false. A subscribe item fails when its code is above GrantedQoS2. For unsubscribe, only codes from 128 up are errors, so NoSubscriptionExisted (17) still counts as done. reconnect reuses the last options and has to check IsConnected afterwards, because a refusal there is not thrown either.

For receiving, I'll register a handler when the client is created that enqueues into a ConcurrentQueue only while consuming is TRUE. It must copy the payload, because the client owns that buffer only until the handler returns. stopConsuming clears the queue. tryConsumeMessage dequeues one message. If the target is a STRING it gets the payload decoded as UTF-8 text; any other variable gets the raw bytes, cut to its size. It fills the message info and newMessage, and sets xDone last because the caller reads the rest once it sees xDone. An empty queue still yields xDone, just without newMessage. publish does the reverse: for a STRING payload the bytes start after the string header.

Connect maps the options. Keep-alive and clean session always apply. The client ID is set only if non-empty, and the timeout only when connectTimeout is above 0. Protocol versions 3 to 5 share Paho's numbering, and any other value keeps the default. Credentials are set when a user name is given, and the will fields when xUseWillOptions is set. For TLS I'll load PEM files for the trust store and key store, with an optional private key and password, plus ALPN. Server certificate checks are skipped when xEnableServerCertAuth is FALSE, as the option says. Disconnect treats diTimeout as milliseconds, and 0 means no limit. destroyClient disconnects and logs any failure, then disposes the client and clears the queue. It drops clientSituation before releasing xBusy so __Process cannot queue a second destroy. The UDT Init methods also have to construct their strings, and __Init calls them.

Tests should run against a loopback broker that accepts only one user and password. They should check that a wrong password sets xError with the reason code, and that publishing to a subscribed topic comes back through tryConsumeMessage with the right length and text. They should also check that setting EN to FALSE brings ENO and xBusy down.